The judgement enum members are named inconsistently across the pages and the shared UI helper: FEM, OUT, ND, Yet, Full, NotOut1, and even Japanese names are used for the same outcomes. We want one clear vocabulary everywhere so the judgement displays stay consistent and maintainable. Calling the cell-state helper directly on a column should also read naturally.

Today the helper's switch over judge maps EJudge.FEM to "未", OUT to "OUT", OK to "OK" and ND to "－", locking the cell each time. The other pages switch on the same idea under different names such as Yet/NG/OK/Full or False/NG/OK/NotMeasure. The enum is being settled on Impossible, NoGood, Good and Unnecessary, so every switch has to follow. Here FEM corresponds to Impossible, OUT to NoGood, OK to Good and ND to Unnecessary. The displayed text and colours stay exactly as they are; only the case labels change.

Separately, SetCellStat(Column, EcellStat) is a plain static method. Making its first parameter `this Column` lets callers write column.SetCellStat(...). Existing static calls still compile. The cell-state names are also changing elsewhere (Normal, ReadOnly, Active and LockNormal becoming Input or Lock), so the switch inside SetCellStat probably needs a look too. A test should check that each judge value still produces the same text, colour and lock state as before.